The main reader window no longer builds against the shared helpers: the Dravebex.Common import and the solution-list assignment break. Splitting the word list into audio files also stretches one group by an extra word. Both need fixing so recording and splitting work.

Dravebex.Common is now a static class holding the dialogs, not a namespace, so the using directive no longer compiles. The file still needs the SpeechLib voice type, so I import just SpVoice through an alias instead of the whole namespace. GetSolutions probably returns an array now, since the config form passes it to Items.AddRange. Assigning it to a List<string> fails, so I wrap it in a new List<string> and leave the foreach over solution names unchanged.

While grouping words per file, nextIndex = compute + perWords is clamped when nextIndex + 1 >= wordInfoList.Count. When nextIndex equals Count - 1, that clamps it to Count, so the group and its file name gain one word beyond perWords. The clamp should fire only when nextIndex >= Count, which still matches the commented example (90 clamped to 65). A test should use a list where compute + perWords lands exactly one short of the end and check that group's word range. It should also check the ordinary overflow case still clamps to Count.